The Sunken Tower never deals a Crossing tile, but the tower is the dungeon whose level grows from floor to floor. That means the Crossing's level-scaled rolls, such as its decor, never appear where the level actually changes. The tower's floors should deal the Crossing together with their other cards, so that on later floors those rolls show up in play at the tower's level.

Right now the tower setup in RunContent lists six cards and a deal count of 6: Corridor, Shrine, Lair, Halls, Touchy Cactus and Trap in a Bottle. The summary comment says the tower deals its six cards at once. The abyss does deal Crossings, but that gives no coverage of how the Crossing's rolls scale with the tower's growing level. The fix is to add "TileCard_Crossing" to the tower's card list and raise the deal count from 6 to 7. The tower keeps dealing its whole hand at once, just as before. I could have swapped the Crossing in for one of the existing cards, but that would drop content the tower tests already rely on. The floor height stays at three rows, so the Corridor at (2,1) still reaches the stairs. A Crossing at (1,0) probably fits the board, but that is worth a quick check.

Other places need updating too. The class comment here and the RunEndTests summary both describe the tower's hand and must list the Crossing. Any test that counts the tower's dealt cards probably needs a look. A new RunTests case should start the tower, place a Corridor to reach floor 2, drag the Crossing, and assert that a level-scaled decor line such as "Decor: bones" appears after the "Floor 2" log.